The skill-info and skill-slot tests build their own fake main-UI page groups through a test-only helper instead of reaching the status page through the menu the town HUD really opens. Because of this they can pass while the real main menu is wired wrongly. They should drive the real main menu and find the skill pages there.

Today these two tests call StatusTests.MainPages(). That helper builds a GameObject under "UI Root" by hand, with its own UIGroupManager, a PlayerInfoPage group holding a UIObjSkillPageButtons and the status panel, plus skill-info and exmemory groups. The tests then take the tab bar out of that hierarchy and click OnSkillInfoBtnClicked or OnSkillSlotBtnClicked. The hierarchy only mirrors what the real menu ought to hold, so it can drift from the real one without anyone noticing. Since the real main UI's status group now holds the tab bar and the status panel, the helper is no longer needed and goes away along with these callers.

I'll have each test open the status page through MainMenu.OpenStatusPage(), which probably returns the real UIObjSkillPageButtons, click the tab, and then look up UIObjSkillLearnInfo under UIMgrMainUI.Instance. The slot test still searches with includeInactive true. The 30-frame waits stay as they are. What the tests pin down is unchanged: the learn pages, and which level gets sent to the fail page. They now check it against the real menu.